Opening a level's leaderboard without a finished run (a call with a negative score) overwrites the score screen's remembered last result. Browsing the board should leave the player's last real score and level name intact, so anything that shows the last result later stays correct.

Right now UpdateHighscore stores the incoming score and levelName in lastScore and lastLevelName before it branches. A negative score means "just show the leaderboard": it only calls LeaderBoards for highscoreList and levelName, and writes nothing to scoreText. Because the values are stored before the branch, a plain browse replaces the last real run with -1 and whatever level was browsed. I will move the two assignments into the non-negative branch, next to where scoreText is set and the score-aware LeaderBoards call is made. That way only a real result is remembered. Keeping the early assignment and restoring the old values in the negative branch would work too, but it is clumsier.

After this change lastScore can never hold -1 from this method, so the -1 initialiser no longer serves as a marker here. I will drop it and let the field start at the default 0. Before doing that, I still need to check every reader of lastScore and confirm that none of them compares it against -1. A reader might instead check that lastLevelName is null, and that would probably still work. A test should finish a run on one level, then browse another level's board with a negative score, and confirm the remembered score and level are still the run's.